On the livestock apportionment screen (RateioPecuarioView), a single click on a location's tick box should untick that location exactly once. The total capacity should then drop to match, and the apportionment should use only the locations still ticked. Under Mono the click does not end up as one clean toggle. The capacity and the resulting debits come out wrong, so the apportioned values cannot be trusted.

The shared grid setup currently commits a tick only through a CellContentClick handler. That handler calls EndEdit when the current cell is a checkbox in edit mode. Under Mono, CurrentCellDirtyStateChanged is never raised, and the box keeps toggling the value of its first edit even after the row has changed. This screen probably also toggles the row through its view model on CellClick, which fires before the content click. So the box then commits its own toggle on top of that, and the location ends up ticked again instead of unticked. I am replacing the inline handler with a helper. It records the cell's value on CellMouseDown, or clears it on any KeyDown. On the content click, if the row already differs from that recorded value, it sets the editing value to the row's value before EndEdit, as .NET behaves. I prefer this to special-casing each screen because the fix covers every grid built by the helper.

The test has to drive a real click. It invokes OnMouseDown, OnMouseUp and OnMouseClick at the centre of the IsChecked cell for "Pasto Retiro Novo". It reads tbCapacidadeTotal before pressing btRatear. It pins the capacity at "620,00" and checks that the fourth debit equals 60 × 500 / 620, rounded to two places. A double toggle would break both values.